Several local names in the flashing code say nothing about what they hold, and one list of pages due for erasing before a burn is simply called `int_List`. Give these locals meaningful names so the burn path is easier to read and maintain, without changing what the tool does.

In the burn routine, `int_List` collects every flash page index the firmware image covers, computed as `(binDataLength + 1023) / 1024` pages. The routine stops early if a page sits in a write-protected zone. The collected indices are then converted to bytes and passed to `ma.eraseFlashPages`. The name hides all of this, so I'm renaming it to `pagesToErase`, which says what the list is for. This fits the wider cleanup, where names like `u32`, `dataInWin10`, `tebox` and `btnRCEW` get descriptive names too.

This is a pure rename with no change in behaviour. The loop bound stays the same, the write-protect check and its message stay the same, and the `Convert.ToByte` conversion, which limits usable indices to 0–255, is untouched. All three uses of the list in the method must change together, or it won't compile. No new test is needed; the existing burn flow should behave the same, and a successful build confirms that no reference was missed.